The built-in web server's scaled-image URL takes a path parameter and returns a resized copy of any existing image file at that path, wherever it lives on disk. It should only return images that sit inside the currently open project's folder. Anything else should get the same not-found answer as a missing file, so the server exposes nothing beyond the project.

Today both image handlers resolve the requested path, with locateImage or by converting a file URL, and then serve it whenever ZlpIOHelper.FileExists is true. Nothing relates that path to the project. I'm adding a check that the project's BaseFolderPathFlat is set and that the full path of the file starts with that folder plus a separator. One handler already has an isPathInsideFolder helper, so I reuse it there. In it I replace the hard-coded backslash with Path.DirectorySeparatorChar. The other handler gets the same test inline, trimming trailing slashes from the folder first. Comparing by prefix plus separator stops a sibling folder whose name merely starts with the project folder's name from passing. When there is no current project, nothing is served.

The test should pin down both sides with real requests through MainHost.WebServer and GetImageGetBaseUrl. It saves a small bitmap inside the project's attachments folder and an identical one in the temp folder. The inside image must come back non-empty, and the outside one must raise a WebException with HttpStatusCode.NotFound. Because the server is live, the test calls Uninitialize in a finally block and deletes the temp file there too. The attachments copy is probably cleaned up with the project.